The instance check interface in XbrlConverter.Model still takes the old Instance.Instance type from the XbrlConverter.Instance namespace. The other loader checks have already moved to the types in XbrlConverter.Model.Load.Instance. This interface should match them, so that instance checks work on the same loaded instance representation as the rest of the loading pipeline.

Right now this check interface imports XbrlConverter.Instance, and its single Check method takes an Instance.Instance along with the loader source and the information provider. The sibling check interfaces are moving to XbrlConverter.Model.Load.Instance. The footnote check becomes a list of FootnoteLinkType, and the fact check keeps Fact but now also gets the old-namespace Context and Unit, fully qualified. If this interface keeps the old instance type, the loader would have to hand it a different object model than the other checks get. So I swap the using for XbrlConverter.Model.Load.Instance and make the parameter an XbrlInstance. Source, informationProvider and the bool result keep their meaning, so the doc comments still fit as they are.

Every class that implements this check needs its signature updated. The loader code that calls Check probably needs the same, and I still have to locate those places. Since the interface no longer imports XbrlConverter.Instance, any remaining use of that namespace here would have to be written fully qualified, the way the fact check does it. A test should confirm that an existing implementation, given an XbrlInstance, returns the same true/false result it gave for the equivalent old instance.